The mapping from a material class to its colour tag lives privately inside the chest present item, while the new forge screens (material slots, material choice) need the same colours. Classes should look identical everywhere, without each screen keeping its own copy.

Right now ChestPresentItem.GetMaterialColor resolves IColorsHelper and switches on MaterialClassType. Legendary, Epic, Magic, Unusual and Usual each get their own colour, and anything else falls to the simple colour. The forge work adds a static class that gathers the class rules: their order from Simple to Legendary, their captions and the next class. It also gets a ClassColor with this same switch. If I leave the copy here, two tables can drift apart, so the present item should delegate to it.

I keep GetMaterialColor protected virtual, with its isHint parameter, so subclasses that override it still work. The body becomes a single call to the shared helper. The default branch still maps to the simple colour, so Simple and any unexpected value behave as before. A test should check that each of the six classes gives the same tag through the present item as through the shared helper. Other places that probably do the same mapping deserve a look.